The native bridge enums that the editor UI reads have been renamed to a new naming scheme, but this editor-page code still refers to the old member names. These include the locked-editor touch-modifier state, the transform states (begin, doing, end) and the selection tool type. As a result the UI project no longer builds against the current bridge. The page code needs to use the bridge's current names so the build works again. Layer-stack hiding, taskbar visibility and touch-modifier handling must behave exactly as they do today.

Today this editor-page code talks to the bridge through enum members in the old upper-snake style. It pushes the locked-editor state through SetTouchModifierState using TOUCH_MODIFIER_LOCK_STATE_LOCKED_EDITOR. It compares TransformStateType() against TRANSFORM_DOING to decide whether a transform has begun. It checks SelectedToolType against ToolType.TOOL_SELECTION, next to Liquify, to hide the taskbar and to decide the EnableDisableTaskbarToolbar arguments. It also treats any transform state other than TRANSFORM_BEGIN or TRANSFORM_END as a reason to hide the layer stack. The bridge now exposes these members under new names, so every one of these references fails to compile.

The fix is a one-to-one rename at each use. LockStateLockedEditor replaces the old touch-modifier constant. The three transform constants become transformDoing, transformBegin and transformEnd. TOOL_SELECTION becomes ToolSelection. The casing is not uniform: transform states are lower camel case, while the tool type and the touch-modifier state are Pascal case. The reason for that is unclear. I match whatever the bridge declares rather than guessing a consistent style, because only the declared spelling compiles.

I could keep the old names alive, either with aliases on the bridge side or with a local mapping here. I prefer not to. It would leave two spellings for the same value and hide the remaining call sites that still need updating. The sibling UI files are being moved the same way, for example NOT_TRANSFORMED, COLOR_PICKER_MODE, SaveSource.UNKNOWN and the k-prefixed tool types. So a clean rename across the project is the consistent choice. I also have to sweep the rest of the project for leftover old names. The compiler will flag them, but string-based lookups or reflection over enum names, if any exist, would not be caught, and they still need a look.

The main risk is changing logic by accident, so every condition has to stay exactly as it is. The layer-stack check must keep both inequalities joined by &&, so the stack stays visible only at the begin and end points. The two taskbar branches must keep Liquify and ToolSelection in the same OR with isGridInEditMode. In EnableDisableTaskbarToolbar, the first argument must stay "selection or grid edit" and the second must stay "liquify". Swapping a member in one of those calls would compile and quietly invert the toolbar state.

For verification, the first gate is simply a clean build against the current bridge. Beyond that, a test or manual check should confirm four things. The layer stack hides mid-transform and reappears at the begin and end states. The taskbar hides when the selection tool, liquify or grid edit is active, and the toolbar enable flags match. The locked-editor touch-modifier state is still sent on the path that clears the explicitly opened panels.